The damage validator rejects defined enum values such as the BAD_PARK position and the BOTH_TYPE kind. It also adds a Kind error more than once for a single bad value. Valid values should pass, an out-of-range value should add exactly one error, and the enum docs should match.

Right now ValidatePosition runs ValidateByteUpper against both UNKNOWN and BAD_PARK. ValidateKind runs it against DEPRECIATIVE, BOTH_TYPE and MAINTENANCE in turn. Each check adds its own error, so the smallest bound ends up being the real limit. Values between the smallest and largest bound, such as BAD_PARK and BOTH_TYPE themselves, get rejected. A kind value above several bounds also collects several Kind errors. The doc comments on DamagePosition and DamageKind describe this "smaller/smallest bound" behaviour, so they are wrong too.

I could delete the extra upper bound calls and keep one enum member. Instead I'll use a single ValidateByteUpper call whose limit is the Math.Max of the same members. That way the limit stays correct if the enum values move. The lower checks against ERROR and UNKNOWN stay as they are. I'll rewrite both summaries to name BAD_PARK and BOTH_TYPE as the larger or largest bound. The tests should accept BAD_PARK together with BOTH_TYPE, and reject (DamagePosition)5 and (DamageKind)7 under their own keys.